A DateTimePartitionUnit can be built without saying which UTC offsets apply, and the offsets then silently become null. Callers that rebuild a unit at another magnitude, such as the German formatter's same-day period text, can lose the offsets. Every construction should state its offsets explicitly.

Today the constructor takes a magnitude, a Calendar.CalendarPartition named calendarPartition, and a UtcOffsetPair? utcOffsets that defaults to null. It throws ArgumentNullException if the calendar is null and stores the three values in Magnitude, Calendar and UtcOffsets. Because of the default, any caller that leaves out the last argument gets a unit with no offsets, and the compiler never flags it. The German formatter does exactly this when a period begins and ends on the same day: it rebuilds the begin instant at Day magnitude from beginCalendarPartition alone, dropping whatever offsets beginUnit had. I will remove the default so every call site must pass offsets, even if that value is null. I will also rename the parameter to calendar so it matches the Calendar property, and the null check will report that name.

Removing the default and renaming the parameter will break every caller that omits offsets or uses the old named argument, so each one needs a look. In that German branch, I will take the day directly from beginUnit instead of building a new partition unit, so the offsets carry over. Tests should check that the same-day period text still renders correctly, and that a null calendar still throws with the parameter name "calendar".